A twister that lands on neither a good nor a bad trait should give the clone a neutral trait, colour blindness. Today colour blindness is listed as a negative trait, so the twister's neutral draw has nothing to give. Colour blindness should count as neutral, and a twister's neutral draw should end with the clone colour blind after the negative popup.

In the content traits table, COLOR_BLIND has Alignment.NEGATIVE. It neither helps nor hinders, though, since it only grades the world in fewer colours. Because of that, the twister's neutral outcome probably finds no neutral trait to hand out, and a generated clone's draw of one positive and one negative trait can pick colour blindness as its "bad" one. The fix is to mark it NEUTRAL in the table and to note in the doc comment that it is the twister's neutral trait. I am not special-casing the tag in the twister code, because the alignment in the data should be what the game reads.

For the test, I add a twister ahead of the player and set goodTraitChance and badTraitChance to 0 so the draw is forced neutral. I make positiveInterruptDisplayConfig an instantiated copy of the negative config, so the two are different objects. Then I travel there and check four things. The popup shows "Twister" and "Continue". getStarMapInterruptionDisplayConfig returns the negative config itself, so the test pins that a neutral draw uses the negative popup. After proceeding, the clone has COLOR_BLIND and no exceptions were thrown.